The administrative customer-registration form needs to be covered by a test. In it, a user types a phone number, name, street and number, then types part of a colony name and picks the colony from the search grid with Enter. That should fill in the colony id and postal code, and saving should store the customer linked to that phone. Without a test, this path can break without anyone noticing.

The VentasInternasTests class already drives forms through the Abrir helper. It creates fixture rows with Insertar and reads results back with Valor. I want a J122 case for FormAltaClientesAdministrativo. The setup inserts a ciudad, a cp '45122' under it, and a colonia 'COLONIA J122' under that cp. The test then clicks TSInsertar, fills txtTelefono, txtNombre, txtCalle and txtNumero, and types a partial colony text. The search grid DataGridBusquedaProveedor responds to Enter, so rather than fake a selection I invoke the protected OnKeyDown through reflection with Keys.Enter. That reaches the real handler.

After the Enter I assert that lblIDColonia holds the new colonia id and that txtCP shows "45122". Then a second TSInsertar click saves. The Abrir call takes DialogResult.OK and True, and the first captured text should start with "Este campo es requerido". That probably means a required-field prompt appears during the flow, and I need to check which field triggers it. Finally I query cliente joined to telefono, matching on id_telefono and id_telefonosucursal. The result should be the phone number followed by the colonia id, which pins both the phone link and the chosen colony. One edge case: the partial text "COLONIA J12" could match other colonies from earlier fixtures, so Enter has to land on the right row.